The code picker behind the 营业员 (salesman), 回访主题 (visit subject) and 赠送礼品 (member gift goods) boxes does not work today. The base-code picker has no entry for these types, so the boxes cannot offer their rows. Each of these picker types should list its own rows and filter them like the other pickers do, so that staff can pick a salesman, a visit subject or a gift item instead of typing the code.

The picker gets its data from a table of sources. Each source names a table, a code column, a name column and a where clause, and the `add` call maps one or more picker type names to it. The picker pages then read rownum, code, name and memo by position. The types Saleman, VisitSubject and VipItemInfo have no entry, so these boxes get nothing. The test also expects the picker's error text for an unknown type, 基础代码选择不支持, not to appear, so probably the page returns that message for them now. The fix is to register three more sources in the same form, with no special case in the page. Salesmen come from t_rm_saleman (sale_id, sale_name). Visit subjects come from t_rm_vip_visit_master (visit_subjectno, visit_subject).

The member goods need more care. t_rm_vip_good holds item_no per branch and type, but it has no item name. The same item can also appear on many rows. So I use a derived table: a distinct select of item_no, left joined to t_bd_item_info for item_name. The alias v makes it usable wherever the table name goes, and the join keeps goods that have no item record. I still need to check that the query builder only drops the Table string in as is. The summary comment should list the new pickers too. The test should insert one row into each table, open the picker for each type, and check that SalePS, SubjPS and the item name 牙刷 show up with no error page.